The SMTP password in the archive email settings is saved to the user settings exactly as typed, next to the host, port and sender fields. Anyone who opens that settings file can read it. It should be kept in a form that only the same Windows user can turn back into the password. The email settings dialog should still show and save it as before. A stored value that cannot be read back, such as one saved earlier, should leave the password box empty instead of failing.

Today the dialog reads Properties.Settings.Default.EmailCredentialPassword straight into pbCredentialPassword.Password when it loads. On save it writes pbCredentialPassword.Password back after IsCorrectArchiveEmailSettings passes. Nothing changes the value in between, so the settings file holds the password as entered. I want to keep the storage the same, one string setting alongside the other mail fields, and only change what goes into it. That way the settings schema and the rest of the dialog stay as they are.

DPAPI through ProtectedData fits this. Settings are per user, so DataProtectionScope.CurrentUser matches, and a per-user key with no entropy needs no secret to manage. On save I UTF-8 encode the password, protect it, and Base64 it so it fits a string setting. On load I do the reverse. Any exception from either step leaves the box empty. That covers several cases: values saved earlier as plain text, which are probably not valid Base64 or fail to unprotect; an empty setting; and a settings file carried to another account or machine. The user then has to type the password once more. Saving an empty password still stores a non-empty blob, and that decrypts back to empty.

Other things still need a look. The code that builds the SMTP credentials probably reads EmailCredentialPassword directly, so it has to decrypt in the same way or it will send the Base64 blob. The project may need a reference to System.Security for ProtectedData, and Encoding needs System.Text. A test should check three things: a round trip returns the same password, including non-ASCII characters; a plain-text or corrupt stored value loads as empty without throwing; and the stored string never equals the password.